The workflow classes use bare numbers for DataState (1 for a row that matches the database, 2 for one to delete, 0 for one that was changed). Readers have to guess what each number means. Every place that sets or checks DataState should say which state it means, and Save should behave exactly as it does now.

Right now this class sets DataState to 1 after loading from a reader and after a successful save. Save returns early when the state is 1 and calls Delete when it is 2. Other workflow classes use the same numbers, and one of them also uses 0 to mean "call Update". Comments such as "表示该记录已经被处理过" are trying to explain what these numbers mean. I will add a DataStateEnum with Real, NeedDelete and Changed, and compare against it through an int cast. DataState stays an int, so any caller I miss still compiles and keeps working.

The enum values have to equal the old numbers: Real = 1, NeedDelete = 2, Changed = 0. Otherwise rows that are already loaded, or code not yet converted, would go down the wrong branch. The insert branch in Save depends on some other condition, and I still need to check which value it uses. Every assignment in the callers has to be converted, including the ones that cancel, pass, withdraw and start a flow. A test should check the numeric values of the enum. It should also check that Save skips Real, deletes NeedDelete, and sets the state back to Real after it succeeds.